Hot-reloading a mod that changes UI presentation files (.bgf/.fac/.bsg) reports them as refreshed, saying their pattern books and the menus, boxes, books and HUD art built from them were rebuilt. That does not actually happen during a hot reload. The report should be honest: these files still count as changed, but they should be listed under what needs a relaunch, with an explanation. The class summary should stop claiming presentation files are refreshed.

Right now the remount report puts changed presentation files, the ones `IsPresentationFile` matches, into `report.Refreshed`. The entry is a count plus a claim that their pattern books and the UI art built from them were rebuilt. The new mount does serve the files from then on. The rebuild, though, does not happen during a hot reload, so the text overpromises. I'll move the entry into `report.Relaunch` as a tuple of a label ("UI presentation files"), a reason, and the list of paths. The reason says the files are served from now on but the pattern books and the menus, boxes, books and HUD art are not rebuilt until a relaunch.

One alternative is to drop the entry and let the later generic loop over `report.Changed` list these files for relaunch. That loop deliberately skips `IsPresentationFile`, and the dedicated entry gives a clearer reason, so I keep the skip. I only reword its comment to say kinds "refreshed or listed elsewhere" are skipped, so no path is counted twice. The doc summary also has to drop "presentation files" from its list of refreshed things. A test should check that a changed .fac path shows up exactly once, under Relaunch with that path in its list, and never under Refreshed.